SetMask has a misspelled parameter, `heigh`. It also has a garbled local named `lPanParamel` that holds the message's lParam. Both make the code hard to read next to its doc comment, which talks about width and height in wParam and lParam. Rename them to `height` and `lParam` without changing behaviour.

SetMask registers the "AEGIS III - Mask" window message and wraps the width in a UIntPtr as wParam. It wraps the second size in an IntPtr held in a local called `lPanParamel`, and only when bMaskOn is true does it pass both to SendMessageToMatrix. The parameter is spelled `heigh` and the local name is unclear. Neither name matches the summary comment, which says width goes in wParam and height in lParam. I rename the parameter to `height` and the local to `lParam`. That mirrors the existing `wParam` and follows the Win32 naming the comment already uses.

The values, types, default of 0 and the send call stay as they are, so runtime behaviour doesn't change. One caveat: in C#, renaming a parameter breaks any caller that uses named arguments like `heigh:`. I'll search the solution for that before settling. The same cleanup pass also fixes typos and magic command ids elsewhere. No new test is needed beyond confirming the build still passes.